The request-sending code in the UHF services is hard to read and review because its local names mislead. The URL-encoded payload is called "encryptStr", the time stamp passed between the signing helpers and RequestPost1 is "time1", the response code is "zspid", and a ScanListFactory is held in a variable called "repairInfo". An unused ReturnRepairInfoMsg object also sits in RequestPost1. I want names that say what each value holds and the dead object and its empty class gone. Nothing that goes over the wire or into a signature may change.

Today the dispatch method URL-encodes data.ToString() into a variable named encryptStr, but nothing is encrypted. It picks a signing scheme from the api name and fills a string called time1 through Createsign or Createsign1. The four JSON apis (returnBag, enterPackage, scanInfo, scanPo) then go to RequestPost1 with that time1. Inside RequestPost1, map holds data_digest, sendTime and data, and map1 wraps it as {"d": ...}. The wrapper is the actual body, yet "map1" says nothing about that. There is also a ReturnRepairInfoMsg msg2 that is created and never used.

No single fault drives this. The names have drifted away from what they hold. time1 is the value sent as sendTime, so I will call it sendTime. encryptStr becomes encodedData. map1 becomes body, and the SortedDictionary comment should then say that map, not the body, lists data, data_digest, sendTime in key order. zspid holds returnCodeMode, so it takes that name, and I will drop the doubled parentheses in its Equals call. jss1 becomes serializer in both places. scanData1 becomes scanData and json1 becomes reString, matching the scanInfo branch. In IsOnline, msg is really a url and ip_address is really a host name. GetHost gets a url parameter and loses its redundant host alias. In Createsign1, the ScanListFactory variable wrongly called repairInfo becomes scanList.

The three branches of RequestPost1 are nearly identical: add data to map, wrap it in body, UploadString, read statusCode. That invites pulling out a shared helper. I am holding back from it. The branches differ in base address (returnBag uses urYtourlReturnBag), in how they read the response data, and in logging. Merging them would change control flow in code that is hard to test against the live endpoints. A pure rename keeps the review trivial, and a helper can follow later.

A few spots need care. In the enterPackage branch, naming the local repairInfo gives it the same name as its type. C# allows this, so repairInfo.tagIfid and the o as repairInfo cast still resolve correctly, but I will check that it compiles cleanly. Reusing reString in the returnBag branch is fine because the scanInfo branch's reString lives in a separate block. The JSON keys "d", "data", "data_digest" and "sendTime" are string literals, not variable names, so the body and the signed fields stay the same. The empty-string-to-"200" handling of returnCodeMode keeps the same condition. Removing msg2 does not touch msg, which is what the method returns.

Removing ReturnRepairInfoMsg from the Entities file means I have to search the whole solution for other uses, including any serializer type hints or reflection by name, before deleting the class. Once that search is clean, the class and its summary comment can go together.

A test should show that behaviour is byte-for-byte unchanged. For fixed inputs, the serialized body for each of the four JSON apis should match the current output exactly, including key order inside "d". Createsign1 should give the same digest for a fixed ScanListFactory once the time stamp is held constant. Where GetTimeStamp1 cannot be stubbed, I can compare outputs that do not depend on the time. A test should also confirm that a returnCodeMode of "" still comes back as msg.data "200", and that IsOnline still returns false when GetHost yields an unusable host.